When outline segments are turned into sections, the solid list for a section line can include an empty entry instead of the room's solid. That happens when nothing has yet read that room's solid, so views come out wrong depending on call order. The run from the picked point to the views needs tests that pin this down.

In CBoxBimBaseFunctions, the property that gathers a section line's solids adds pRoomObj.pSolid directly. That cached field is set only after the room's get3DSolid has run, so the result depends on whether anything touched the room earlier. I'll switch it to get3DSolid so the solid is read on first use. The B collection still never includes the room solid. This is probably the A side, but I should check the other callers that read pSolid directly.

To cover this, I'm writing OutlineSegmentsToSectionsTests. It copies executeFunction's steps after the licence check, up to the views: the picked point, collecting solids, assigning section lines to rooms, and sorting solids into band A or B. Those tests compare computed positions, and exact Point3d equality fails on floating-point noise. So TestBuilder gets a shared AssertAt that passes when the distance between the two points is strictly below 0.000000001. On failure it prints the expected and actual points, which makes a failure readable. The tests should confirm the room solid is present even when get3DSolid has never been called beforehand.